On the connect screen, the COM port lists for the programming port and for RTU go stale. If the user plugs in the programming cable or a USB‑RS485 adapter after the screen has loaded, the new port does not appear, so they cannot pick it without restarting. Both lists should show the ports that exist at the moment the user opens them. Connecting to a controller is the first thing users do, and "my port isn't listed" is a confusing dead end. This work also moves the screen onto the reworked Prog and RTU panels.

Right now the constructor hooks only `tcp.SizeChanged`, and then `AssignConSettFromDB` runs, which also selects the last-used tab. The new panel classes say that `Connect_WorkBenchUC` fills `prog.cmbCOM` with the CP210x ports and `rtu.cmbCOM` with every serial port. Nothing fills them again after that, so a port that appears later is invisible until the control is rebuilt. That is the whole cause: the enumeration happens once.

I'll hook the `DropDown` event of each combo box and enumerate again just before the list opens. I could poll on a timer or listen for device-change notifications instead, but both do work when nobody is looking at the list and add more to tear down. `DropDown` fires exactly when the user wants fresh data, and the cost of one enumeration at that moment is too small to notice. I'll use two handlers, not one shared handler, because the two lists are filtered differently: CP210x only for the programming port, all serial ports for RTU. I'll attach them in the constructor next to the `tcp.SizeChanged` hookup, before `AssignConSettFromDB`, so everything is wired by the time settings are loaded. The existing comment says the panels must be hooked up before that call.

The refresh has to keep what the user already picked. When I repopulate, I'll reselect the previous item if it is still present. If it has gone, `SelectedItem` becomes null. The validation path already returns false for a null `prog.cmbCOM.SelectedItem`, and it also refuses an empty RTU port, so a vanished port ends up as "not ready to connect" rather than a stale name. Both combos use `DropDownList` style, so the user cannot type a port that is not in the list. The save path already writes an empty string when nothing is selected.

Moving to the new panels brings renames with it. The new `Connect_RTU` exposes `numStatID` rather than `numStationId`, and I'm assuming the TCP panel does the same. So every read and write in settings load, connection setup, validation and settings save has to use the new name for both rtu and tcp. The `ConType` members are being renamed to upper case: `None` becomes `NONE_SELECTED`, `ProgPort` becomes `PROG_PORT`, and `Modem` becomes `MODEM`. That affects the tab hit test, the tab image switch, the panel switch, the help-title selection and the `TcpRtuWrap.conType` checks. I'll also expose the LAN-scan help anchor id as a public static string, probably so the TCP panel can scroll the help to it. Other users of `ConType` across the project still need a look so they compile against the new names.

One edge case survives the panel swap. The RTU `numStatID` has a Minimum of 1 and a Maximum of 255. As the existing comment warns, setting `NumericUpDown.Value` from a stored `statID_RTU` outside that range throws during load. I'm not changing that path here, but I'll confirm the stored defaults fall inside the range.

Tests should cover these cases. With the screen open, attach a CP210x device, open the programming-port list, and the new port appears. Do the same with a generic serial adapter on the RTU list, and it should appear there but not in the programming-port list. Open a list while a port is selected, and the selection is kept. Remove the selected port and reopen the list, and the selection clears and validation refuses to connect. Finally, a saved RTU or TCP station address survives a save-and-load round trip through `numStatID`.